The cashbook wrapper setters and checks pass `ReadProperties()` results to native code through a chain of casts that includes an intermediate `IntPtr` step. That step adds nothing and makes it harder to see what type is really being converted. We want these call sites to convert straight from the returned value to the native pointer. Ownership and deletion behaviour must stay exactly the same.

In this file, the company sequence-number check, SetAccount and SetContraAccount each take the result of `ReadProperties()`. They cast it to `IntPtr`, then to `void*`, then to the native `CompanyShort*` or `BankAccount*`. Each hands the pointer to a `Module1` call. The copy is freed afterwards if it is non-null: the company check calls `DeleteCompanyShort(nativeCompany, 1u)`, and the account setters release their copy after the native call. The `(IntPtr)` step probably does nothing, because `ReadProperties()` most likely already returns an `IntPtr`, and the code comments describe it that way. I still need to confirm that return type before relying on it. If it does return `IntPtr`, the extra cast is just noise, and the same pattern appears in the cheque deposit, filter and bank statement wrappers. Those files also cast `mBo`, `mVDate` and `mVFixed` to their own pointer types, so they get the same tidy-up.

I keep the `(void*)` step and the final typed cast, so every pointer type stays as it is. I don't touch the delete-after-call ordering or the null checks, and I leave the comments warning that native code must copy the value. Other callers of `ReadProperties` across the project probably carry the same redundant cast and need a look. Nothing about runtime behaviour changes, so the check here is that everything still compiles. A test could confirm that the account and company setters still reach the native side with a valid copy and free it afterwards.